The MemoryPack serialization classes no longer match the Deserialize signature that the MemoryPack formatter base type and the packable contract probably now declare. The overrides and static implementations for types such as ListIdenticalString no longer line up, and that likely breaks the build. All of them need to match the library again so the serializers compile and keep working.

Today every Deserialize in these MemoryPack helpers takes `ref MemoryPackReader reader, ref T value`. That includes the `new static` one on Beyond_Gameplay_Actions_ListIdenticalStringForMemoryPack and the overrides in the two nested formatter classes. MemoryPackFormatter<T> probably declares the value parameter as `scoped ref`. Under the C# ref-safety rules an override has to match the base on `scoped`, so these overrides no longer fit. The static methods meant to satisfy the packable contract likely have the same mismatch. I don't want to drop the overrides or pin the library to an older version. The smallest fix is to mark `value` as `scoped ref` everywhere, so each method says the same thing as the declaration it implements or hides.

`scoped` only stops the reference from escaping the method. In this file the bodies are empty, so nothing changes at runtime. Elsewhere, for example in the Vector3GetZ helper, the body assigns through `value` when it is null. Writing through a scoped ref is still allowed. The same edit has to go to every similar Deserialize across the project, nested formatters included, and any missed one will keep the build failing. The test is that the project compiles with no override or implementation mismatch. A round-trip serialize and deserialize of a few of these types should also still give equal objects.